In the SeaMAC device configuration form, turning advanced mode on and then off before any framing is chosen should leave the form open and usable. Today that sequence is expected to fail, because the sync character check assumes a framing is already selected. Users should be able to pick a framing afterward, for example Async, and get the normal 9600 bit rate.

The sync character check in the config form runs when m_textBoxSyncChar is non-empty and m_syncCharTextBoxModified is false. It then calls m_comboBoxFraming.SelectedItem.ToString() and compares the result with Resources.Monosync. The existing comment says a framing must be selected because SelectedItem is dereferenced, but nothing enforces that. Toggling EnableAdvancedMode before choosing a framing probably runs this validation while SelectedItem is null. That would throw and take the form down.

The simplest fix is a null check on SelectedItem before the Monosync comparison. When no framing is selected there is no Monosync context, so skipping the warning is correct. Forcing a default framing would change behaviour users rely on. I also update the comment to match.

The test clicks EnableAdvancedMode twice before any framing is chosen and asserts the form is still visible. It then selects Async and checks that m_textBoxBitRate shows 9600, so the form keeps working. Finally it checks that no prompts are left unanswered.